The registry persistence tests cover only the proxy settings today. Nothing checks that the list of timestamp servers (TSA) or the list of CRL distribution points comes back intact after the program is closed and started again. A TSA entry has several parts: name, policy, address, hash algorithm, authorization mode, proxy flag and, for one mode, the fingerprint of the authorizing certificate. If any of these is lost or reordered, signatures quietly get the wrong timestamp. Tests are wanted that save each of these lists and read it back, including every TSA authorization mode.

The existing test in this class writes a proxy and reads it back, comparing address, user name and password. The two other lists FormMain keeps in the registry are the TSA list and the CRL list, and both go through ApplicationRegistry. SetRepositoryTSA/GetRepositoryTSA and SetRepositoryCRL/GetRepositoryCRL work on ListView item collections, and GetRepositoryTSA also fills a ComboBox. I want round-trip tests for these in the same style, driving real WinForms ListView and ComboBox objects. That needs System.Windows.Forms, plus System.Linq for lookups.

A TSA row is not flat, and that is where data can be lost. Columns 0 to 5 hold name, policy, address, algorithm, authorization text and proxy. The algorithm subitem's Tag carries the authorizing certificate fingerprint. The item's own Tag holds the authorization mode as an int. I'll write a small helper that builds a row the same way FormMain's add and edit do, so the test feeds realistic rows to the setter. I'll make the policy and address differ per row, so a mix-up between entries shows. I'll use three rows covering modes 0, 1 and 2. Only mode 2 gets a fingerprint; the others get null, which checks that a missing Tag doesn't break the writer.

Ordering is an edge case. I don't want to depend on the registry returning rows in insertion order, so I'll match rows by name for TSA and compare sorted "name url" strings for CRL. The combo gets one more entry than the list. Probably it has a leading "none" choice, and I'll assert that count as count + 1. For each row I'll check that the Tag mode matches and that all six subitem texts match. Then I'll check separately that the fingerprint on tsa-other comes back.

There's a setup subtlety. The registry may be empty on a test machine, and FormMain always calls the getter at start before anything is saved. If the getter seeds defaults or creates keys, the setter may rely on that having happened. So each test first calls the getter on a throwaway list, then clears it, then adds the test rows and saves. That mirrors real use and avoids testing a path the app never takes. These tests write to the real user registry, like the proxy test probably already does. Whether that needs cleanup is something I should check against how the existing test handles it.

Separately, the settings property for the update server is being renamed from checkUpdatesUri to UrlUpdates. The updater field and its doc comment should follow, so the name matches the configuration file. This is unrelated to the tests, but it is a small rename that shouldn't change behaviour.